The shared test base for the quiz challenge tests cannot attach a script component when the test only has its runtime Type, as in parameterized theories. Checking a challenge's result after a frame also means repeating pass and fail assertions in every test. Data-driven challenge tests need both to be short and uniform.

Today QuizTest builds the question GameObject and exposes Passed, which is true when `next` is active, and Failed, which is true when the active scene is named "Fail". It also has Play, Meet and an Add helper that creates GameObjects. The new challenge tests are theories whose InlineData passes types such as Arqueiro or gokucell. Each test therefore needs to attach a component from a System.Type. The engine's AddComponent is generic, so I call it by reflection through MakeGenericMethod and cast the result to Component. That way the theory can still set fields like `animacao` through GetField.

For outcomes I take a string "pass", "fail" or "none" and run one frame before asserting both flags. This checks that a pass does not also fail and that "none" means neither happened. Tests should pin a wall hit to "fail" and a maze exit to "pass".